The comments in the screen heat overlay's warmth mapping are misleading. The worked example implies alpha and distortion end up at exactly those values, but a flicker is applied later when overheating is extreme. The shimmer comment also calls the distortion "relative to max setting", while it is really a fixed range. The comments should describe what the code actually does, so future tuning isn't based on wrong assumptions.

Right now the code maps warmth into t. It takes warmth minus startTemp and divides by maxTemp minus startTemp, where maxTemp is 55. The divisor has a floor of 0.1, and the result is clamped to the range 0 to 1. Then targetAlpha lerps from 0.015 to maxAlpha, and targetCameraDistort lerps from 0.05 to 0.30. After that, a flicker step for extreme overheating follows. The worked example says that at 47.5 the distortion is 0.175. That figure is right for the lerp itself, but the flicker that follows can change the final value. The shimmer comment says "scaled relative to max setting", which suggests it depends on a setting such as maxAlpha. In fact both ends are fixed constants.

I'm only changing comments, and the behavior stays the same. The example gets a note that its values come before the flicker. The shimmer comment will state the literal 0.05 to 0.30 range. I'm not changing the distortion to actually scale with a setting, because that would be a behavior change. There's no code behavior to test here. The clamped mapping still needs a look for startTemp values at or above 55.